The parameter batch helper is moving to one argument order for every call: bus number first, then device or sensor number, then the action and parameter. The alignment page still hands received sensor positions and the follow-up 0/42 = 2 parameter to the helper device first. Both values are plain integers, so nothing flags the mismatch. Positions would be filed under swapped keys, the "all positions set" check would not reliably fire, and later lookups would miss. The page should record everything under the right bus and sensor and keep building against the reworked helper and settings types.

When a sensor's control signals arrive, the alignment page reads Setup_xy_rotation, Setup_xz_rotation, Setup_yz_rotation and Setup_z_pos. It folds angles above 180 into the negative range and stores them in the sensor's AlignmentSettings. Each value is reported to parameterBatchHelper.PositionReceived: the rotations twice, raw and as a NormalizedAngle in degrees. X and Y are always reported as 0. Once AllPositionsSet is true, it updates the 3D control and calls ParameterReceived for the 0/42 = 2 entry. Every one of these calls currently passes sensorNumber first and sensor.BusNr second.

The helper's callers elsewhere are being switched to bus first. GetReceivedParameterValue and GetReceivedUATParameterValue now take busNr and deviceID ahead of action and parNr, and ClearReceivedParameterList becomes ClearAllReceivedParameter. PositionReceived and ParameterReceived probably follow the same convention. Because both leading arguments are ints, leaving this page as it is would still compile, which makes it the dangerous case. Any sensor whose bus number differs from its sensor number would have its positions stored under the wrong key. AllPositionsSet would then stay false or turn true for the wrong sensor, and the 0/42 entry would be invisible to a later bus-first lookup. So I swap the first two arguments in every PositionReceived call and in the ParameterReceived call, so they lead with sensor.BusNr and then sensorNumber.

I considered an adapter on the helper that keeps the old device-first overloads alive. It would hide exactly this kind of silent swap and leave two conventions in the codebase, which is the confusion being removed. I fix the call sites instead.

The settings type the page reads is also changing: the per-sensor network settings are now SensorNetworkSettingsPerSensor, so the local holding MainSettings.SensorSettings[controlID].SensorNetworkSettings needs that type. The usings need tidying as well. SmartComponents, SmartControls and the configurator Properties namespace look unused here now. DataPro.Commander, the static CommandUtil import and Basic.CANSpec are probably where the helper-related types and position enums come from after the rework. I still need to confirm that each one resolves and that none of the removed namespaces is still in use.

Everything else stays as it is: the angle folding, the zero X and Y, the sign handling of the height from Setup_z_pos, and the condition guarding the final update. Only the key order changes. I should also check the other configuration pages and the shared form that owns parameterBatchHelper. Any PositionReceived or ParameterReceived call that still passes device first has to be swapped the same way, or the shared helper will hold a mix of keys.

A test should use a sensor whose bus number and sensor number differ, for example bus 2 and sensor 5, since equal values would hide a swap. Feed it control signals for all three rotations and the z position with its sign. Then assert three things: AllPositionsSet becomes true, a bus-first GetReceivedParameterValue for action 0, parameter 42 finds the entry, and no value is stored under the swapped pair. A second case with the z sign signal missing should leave AllPositionsSet false and record no 0/42 entry.